The client demat letter reports in the letters module can crash when the server response cannot be deserialized into a result container. In three places the code reads the data source and the authorised-signatory print data from the deserialized result before it checks whether that result exists. So an empty or unusable response throws a null reference exception instead of falling through to the existing handling for a missing result. The report should degrade cleanly in that case, with no unhandled exception reaching the user.

In each of the three report-loading branches, I deserialize `res.Result` into a `ListContainer` through `Decompressor.DeSerialize`. Right after that I call `GetSourceOfType` on it twice, once for the `List<RptClientDematLettersSC>` data source and once for `PrintAuthoriseSignNameSC` into `PrintParamData`. Only then does an `if (resultSet != null)` guard run. The guard shows the code already expects `resultSet` can be null, probably when the payload is empty or malformed. But the two calls dereference it before the check, so the guard can never be reached with a null value. The method throws first.

The smallest fix that keeps the current structure is to use null-conditional access on those two calls. Then `DataSource` and `PrintParamData` just become null when `resultSet` is null, and control reaches the existing guard as intended. I could move both assignments inside the `if` block instead. But `PrintParamData` is a field, and `DataSource` may be used later in a way I'd have to trace. Keeping the statements where they are avoids changing scoping or ordering. One side effect to note: `PrintParamData` is now overwritten with null in the failure case rather than the method throwing. Whether any later code reads that field without its own null check still needs a look. The same applies to `DataSource` outside the guard.

All three branches share the identical pattern, so all three get the same treatment. A test should pass a response whose result deserializes to null through each path. It should assert that no exception is thrown and that the non-null branch (print or other output) is skipped.